Quest-event rankings should be shown with the same ranking UI that mini-event rankings already use. Today that UI cannot treat a mini-event ranking as a general ranking list. It also has no simple way to look up the entry at a given place, or to find where the hero sits in the ladder. Both are needed to show the top places and to scroll to the player's own row.

MiniEventRankingList reads its ladder lazily from an InterEntity. Right now it offers Ladder and a GetMyPosition that returns the ladder entry whose PlayerId matches GameMaster.Hero's ID, or null when the hero is absent. Quest-event rankings are stored with the other event rankings and told apart by the "QE" type and the group id. So the plan is to reuse this class instead of adding a new one. The shared UI needs to speak to the general IRankingList contract. I'll have the class implement it. Ladder and GetMyPosition become explicit interface members that forward to the existing typed members, so current callers keep their concrete return types.

I also need two helpers. GetEntryAtPosition matches on the entry's 1-based Position, not on its array index, so gaps or ties in positions don't shift results; it returns null when nothing matches. GetMyLadderIndex returns the 0-based array index through Array.FindIndex, which is why System has to be imported. It returns -1 when there is no hero or the hero is not on the ladder. Tests should cover a missing hero, a hero absent from the ladder, and a place beyond the ladder's length.